Under mono, the main window stays disabled after the setup, CSV import, print or version dialogs close. Those dialogs end by hiding themselves instead of closing, so the user cannot use the main window again. After each of these dialogs the main window should be usable again.

MainForm opens SetupForm, csvPop, PrintPop and VerForm with ShowDialog. The code that reads the results back (the 戻り情報チェック blocks, then InitializeForm after VerForm) relies on the dialog still existing. These dialogs finish with Hide rather than Close. On .NET, hiding a modal dialog re-enables its owner. Under mono only a closed dialog does that, so MainForm is left with Enabled = False. Making the dialogs Close would dispose state that the callers still read afterwards. The smallest fix is to set Me.Enabled = True right after each ShowDialog call. I put one comment at the first call site to explain why. That assignment does nothing on .NET, where the window is already enabled, and it is harmless if a dialog was cancelled.

Every ShowDialog in MainForm whose dialog hides itself needs the same line. Other forms probably still need a look for the same pattern. The test helper that shows PrintPop does the same as MainForm and sets main.Enabled = True after the dialog. A test should check that the main window takes input again after each dialog returns, and that printing still works end to end.